The game inventory adapter cannot yet turn a live inventory into a transfer snapshot, so nothing can plan or verify moves against real game state. I need a way to capture one inventory in which every item gets a handle that stays stable for as long as the item remains there. Any item whose native save does not reproduce exactly, and every item while the native reader is unverified, must be kept in the snapshot as unmovable and named for the user. The snapshot's epoch must change whenever the inventory's native bytes change, so stale plans are detected.

The adapter already keeps per-inventory state in `bindings`, where each `InventoryBinding` holds a handle map, a generation, an epoch and the last payload hash. `TryResolve` turns a handle back into an item, and helpers such as `Identity`, `VerifyNativeRoundtrip`, `MergeClass`, `Uncapturable` and `Hash` exist. What is missing is the entry point that builds a `TransferInventorySnapshot` from an `Inventory`. Without it, handles are never issued and the epoch never moves.

I plan a `Capture` method that runs on the game thread (`CheckThread`) and creates the binding lazily. For each item in `GetAllItems` it reuses the existing handle or mints a new Guid. Handles of items that are no longer present are then dropped, so they never resolve again. I considered refusing the whole capture when one item fails. I reject that, because a single odd modded item would then block every transfer. Instead, the failure is limited to that item: a `NotSupportedException`, `InvalidDataException` or `ArgumentException` raised while building the identity or checking the roundtrip becomes a placeholder from `Uncapturable`, and the item is described by its prefab name, falling back to "an item", plus its stack count. An unverified reader (`readerOk()` false) goes through the same path, so every item becomes uncapturable, but the grid layout and protection flags are still reported. Other exception types keep propagating on purpose, since they point to a bug rather than an unsupported item. Protection comes from the caller as a per-item predicate plus `protectedCells`, which keeps the integration lookups out of this class.

For the epoch I save the whole inventory into a `ZPackage` and hash the bytes. The epoch increments only when the hash differs from `LastPayload`, so an unchanged inventory captured twice keeps the same epoch. The stamp carries the id, the binding's `Generation`, the epoch, the owner and owner revision, and the payload hash. The field passed as 0 probably belongs to a later stage and needs a check against the stamp's definition. `readFacets` is accepted but not used yet. The return value pairs the snapshot with the list of uncapturable names as a `GameInventoryCapture`, and that type and its callers still have to be written to match.

Tests should pin down the following. Handles are stable across repeated captures and disappear once an item is removed. The epoch is unchanged for identical bytes and increments after any edit. With the reader off, every stack is a placeholder and appears in the name list. An item whose roundtrip fails becomes a placeholder while its neighbours are captured normally. A null inventory throws `ArgumentNullException`.